The rider view model uses misleading names. The backing field for the driver's licence front image is a generic "image", and the method that loads fuel types is called as if it loaded transport colours. Both should be renamed so the code says what it does and is easier to maintain.

In this view model, DriversLicenceFront is backed by a private field named _image. That name gives no hint of which image it holds, and a back-of-licence image would probably need its own field later. The constructor also calls a public method, TransportColors, but all it does is fill FuelTypes from DataService.GetFuelTypes(). That name is probably left over from copied code and points readers the wrong way. I'll rename the field to _licenceImageFront and the method to GetFuelTypes. Behaviour stays the same: the setter keeps its equality guard and still raises OnPropertyChanged for DriversLicenceFront.

Because TransportColors is public, I still need to search the project, including XAML and other callers, for references and update them. The new name matches DataService.GetFuelTypes, which I'm fine with since the two are in different classes. A test only needs to confirm that FuelTypes is filled after construction and that setting DriversLicenceFront raises the change notification once.